The debug and stats scripts build each level's PlayerPrefs key prefix, such as "STG_0-LVL_3", in a variable called `_string1`. That name says nothing about what it holds, which makes the key-building loops harder to read. Give it a descriptive name. Stored keys and behaviour must stay exactly the same.

In ScoreAlteration, both loops run over stages and levels 1 to 20. They skip levels above 10 on stage 0 and build "STG_" + _stage + "-LVL_" + _level into `_string1`, then set "_KeyCount" to 3 in one loop and 0 in the other. The same pattern repeats in GameImprov, which builds a stats line from the load, restart, stuck, complete and key counts. It also appears in GameTimes, which reads times as strings under the level name with "TimeCount" appended and no underscore. The value is a level name, so I'm renaming it `_levelName` everywhere the pattern appears.

This is a pure rename. The string expression, the stage-0 skip and every suffix stay character-for-character identical, including the odd "TimeCount" suffix, so saved data stays compatible. I could pull the key construction into a shared helper, but that is a bigger change than this readability fix needs. No new test is required beyond confirming everything still compiles and the debug screens show the same values. Other scripts probably use the same variable and should get a look too.